Two bugs in the page item handling. First, moving an item onto its own slot empties that slot, so the item disappears. Second, looking backward for the previous link never considers the first item in the list, so a link at the start of the page is never returned. Both should work as users expect: a same-slot move leaves the item in place, and a link in the first position can be found.

In MoveItem, the item is copied to the destination first and the source is then cleared with RemoveItem. The comment already admits the consequence: when source and destination are the same slot, that final RemoveItem wipes the item just placed there. The fix is to skip the removal when sourceRow equals destRow and sourceCol equals destCol. I am not reordering the steps to clear first and copy after, because the comment explains that clearing first makes GetItemAt return the placeholder, and the placeholder would then be moved. The observer values (_sourceItemOld, _sourceItemNew, _destItemNew) stay as they are. I still need to look at whether the observer treats a same-slot move sensibly, since _destItemNew is still a new NullGUIObjectInst. I will also update the comment to match.

In GetPreviousItem, the loop starts at startFrom - 1 and runs while i > 0, so index 0 is never checked. Changing the bound to i >= 0 includes it. If startFrom is 0, the loop simply does not run. The existing caveat still holds: a startFrom larger than the item count makes indexing throw, so I leave that as it is. Tests should check that a same-slot move keeps the item, that a normal move still clears the source, and that a link at index 0 is returned when startFrom is 1 or more.